Several members of TSView copy `this` into a local named `tsView` and then call the real method through that local. This happens in SetSubDataPlot, the MultiDataPolicy setter, ResetRBase, the explicit IView.SetData and IView.AddSubData, and setMultiDataPolicy. The alias adds nothing. It makes readers stop and wonder whether a different instance is involved, and it clutters simple forwarding members. The wanted outcome is that these members call the instance directly, with behaviour unchanged, to match the same tidy-up under way in the neighbouring chart code.

Each of these TSView members declares `global::Trading.Chart.TSView tsView = this;` and then calls setSubDataPlot, setMultiDataPolicy, setRBaseByInter, setData, addSubData or setRBaseIfNeedBe on that local. TSView is a class, so the local is only a second reference to the same object. It does not snapshot anything and it does not change which instance receives the call. The fully qualified type name makes the alias look heavier than it is, which is the main readability cost. I will replace each call with `this.method(...)` and drop the local. The return values from setData and addSubData stay as they are.

Inside setMultiDataPolicy I am only removing the `tsView` alias. The `viewCore = core` local stays, and the order stays the same: assign `_multiDataPolicy`, call resetMDNHandlerFromSrc, call resetThenRender, then call setRBaseIfNeedBe on the view. Keeping that order matters because setRBaseIfNeedBe probably depends on the state that the render step leaves behind. I could also fold `viewCore` into direct accesses on `core`, but I am leaving that local alone for now so this step stays a pure alias removal that is easy to check.

There are no real edge cases. `this` cannot be null inside an instance member, and nothing else reads the removed locals. The same cleanup is happening in sibling files: DItemFacade.ShrinkIndKey, the IView forwarding in another view class, and the closure and updater helpers. Nothing outside this file needs to change for this part. The compiler and existing tests cover it. It is still worth a quick check that setting MultiDataPolicy still triggers a re-render and an RBase adjustment, and that IView.SetData and AddSubData return the node produced by the inner call.